The file handling in the Nikkud editor breaks in several everyday cases. In the Open dialog, the velnobex (.givald) filter shows no files. A file named with capital letters, such as ".TXT" or ".DOCX", does not open as its type. Opening a second Word document leaves the first one's Word running. "Save as" between formats loses the work: saving a Word document as text or rich text writes an empty file, saving text as a Word document does not produce one, and saving a Word document under a new name writes to the old file instead. Each of these should just work.

In the constructor, the Open filter entry for velnobex files has "(*.givald)" as its pattern, parentheses included. No file name matches that, so the filter lists nothing. The pattern part should be plain "*.givald", matching the other entries. The entry count stays the same, so FilterIndex 6 still points at "all files".

OpenFile chooses the file type with plain EndsWith, which is case-sensitive. A name ending in ".TXT" or ".Docx" matches no branch, and TypeOfFile keeps whatever value it had before. The existing comment even says so. I will pass StringComparison.OrdinalIgnoreCase to all of these checks, including ".docm". In the Word branch, a new WordFile replaces MyWordFile without closing the old one, so that Word instance stays running. I will call MyWordFile.Close() first, but only when TypeOfFile is Word. For any other type, MyWordFile may be stale or null, and closing it would be wrong.

Saving a Word document calls WordFile.Save(), and that runs Doc.Save(). This always writes to the file the document was opened from, so "save as" under a new name quietly overwrites the old file. I will change Save to take the file name and use SaveAs2. SaveFile will then pass FullName. I still need to check that SaveNewFile sets FullName to the newly chosen name before it calls SaveFile. If it does not, SaveAs2 would just write back to the old name.

The format switches in SaveNewFile are the deeper problem. When a Word file is opened, the rich box is cleared, and the text lives only in Word. Switching to text or rich text closes Word and then saves the rich box, which is empty. So before closing, I will copy MyWordFile.AllText() into RichBox. Word ends paragraphs with '\r', so I will convert those to '\n' for the box. Going the other way, the code only sets TypeOfFile to Word, and the later save acts on whatever MyWordFile holds, which may be nothing. The code's own pattern suggests mirroring it: build a Word document from the rich box text. That needs a new WordFile constructor that takes text, starts Word, adds a document, and inserts the text with '\n' turned back into '\r' so that each line becomes a paragraph. After that I clear the rich box, just as opening a Word file does. The save then goes through the same SaveAs2 path as a Word document that was already open.

Some edge cases need care. Rich text formatting is lost in both directions, because only plain text is carried across. That is acceptable compared with writing an empty file. A document that is already Word and is saved as Word must not be rebuilt, so the rebuild runs only when TypeOfFile is not Word. The trailing '\r' that AllText returns turns into a trailing newline in the text file.

The tests should cover WordFile directly. A text with a '\n' saved to a new .docx should reopen as two paragraphs, "…\r…\r". A Word document that is edited and then saved under a new path should show the edit in the new file. The original file should still read as it did before. That last check is what proves Save no longer writes back to the source.